When the app's language is switched, the first screen (the "looking for printer" hero text and its scan-and-install button) stays in the old language, and so does the header subtitle. Everything visible on the opening screen should redraw in the newly chosen language.

Today the constructor calls ShowHero and SetButtons once, directly, with L.T texts. The L.Changed handler updates _primary, _list, _watchBox and then calls _redraw?.Invoke() to redraw the open screen. At startup, though, nothing probably assigns _redraw before the first screen is shown, so the call does nothing and the opening screen keeps its first-language text. The header's Subtitle is set once and is never refreshed.

The simplest fix that fits the existing pattern is to put the initial ShowHero/SetButtons calls into a delegate, store it in _redraw, and call it once right away. The language handler then redraws the start screen the same way it redraws later screens. Later screens probably replace _redraw with their own, so this one only lasts until the user moves on. For the header, I set Subtitle from L.T("app-subtitle") and call Invalidate so it repaints. I still need to check that "app-subtitle" exists in both language files. The language-file test that scans L.T keys should catch a missing key.